The argument parser treats a leading "1", "{", "}", ",", or "|" as a switch prefix, so an ordinary argument like "1abc" becomes the switch "abc". It also keeps a dash of "--out", leaving "-out". Switches should take one or two dashes or a slash.

In Parse, the prefix regex R is written as "^[-{1,2}|/](.*)". The brackets make it a character class, so it matches any single one of '-', '{', '1', ',', '2', '}', '|' or '/'. The capture then starts after that one character. So "--x" yields "-x" instead of "x", and a plain value such as "1abc" is taken as the switch "abc". The existing comment even documents this as if it were intended. The author clearly meant "one or two dashes, or a slash", so I'll turn it into a non-capturing alternation, "^(?:-{1,2}|/)(.*)", and fix the comment. That keeps group 1 as the name, so whatever reads the match probably needs no change; I should still check it.

One edge case: with three dashes, the greedy -{1,2} takes two and leaves "-x". That is acceptable. The quote remover R2 stays as it is. A test should parse "--out a.xml -in b.xml /v 1abc" against the switches "out:", "in:" and "v". It should check that out and in get their values and v is "true", and that "1abc" ends up in RemainingArgs.